The loading-time start and end stamps are taken as seconds since 1970-01-01 from local wall-clock time, not UTC. The elapsed time comes out right, but the start value is not a true epoch timestamp. Make both stamps real UTC epoch seconds so any reported timestamp is correct whatever the device's time zone.

Right now recordLoadingTimeStart stores _loadingTimestamp as DateTime.Now minus 1970-01-01, truncated to whole seconds. recordLoadingTimeEnd computes currentTimestamp the same way. Because both use local time, the difference is a correct duration. But the values themselves are shifted by the device's UTC offset. The comment even admits they are "not UTC", and the start is probably also sent in the event as an epoch timestamp.

The fix is to use DateTime.UtcNow in both places and to update the comment. Changing only the start would mix clocks and wreck the elapsed time, so both must change together. I'm keeping the manual subtraction from 1970-01-01 rather than switching to DateTimeOffset.ToUnixTimeSeconds. That keeps the diff small and the truncation behaviour the same. A test should check that the reported start timestamp is close to the current UTC epoch seconds and that the cost is still non-negative.